Several local variables in the shield and moshpit client code have names that say the opposite of what they hold, or nothing at all. Examples are `down`, `mine`, `status`, `creditFree` and `fzz`. Readers misread the logic. Please rename them so each name states what the value is, without changing any behaviour.

In `KeepWall` the flag `down` holds `!MayEnter(shield, player)`, which is true when the player is kept out and the wall should stand. So `if (!down)` reads backwards. Renaming it `keptOut` makes the branch that takes the wall down for an admitted player read plainly. In the step-out path, `mine` is really the shield's centre at the player's height, so `centre` fits. Elsewhere, `status` in the heightmap loop is the heightmap's origin. `creditFree` is the `moderCredit` state, so `hasModerCredit` is clearer. `fx`/`fzz` become `dx`/`dz`, matching the heightmap loop.

I keep this to renames only. I do not restructure the branches or invert the conditions, because any logic edit mixed in would hide behind the naming work. Conditions, messages, the `StepOutside` clearance and the `Radius` argument stay the same. The existing behaviour tests should pass unchanged. What matters is that each renamed variable still feeds every use it fed before, and the compiler catches any missed occurrence.